In the "VERITABANI_VAR_KULLANICI_YOK" branch, the local variable that holds the database state has a truncated, misspelled name (`mevcutDurm`). It reads like a typo and hides what the value is. It should have a clear, correctly spelled name so the branch is easier to read and maintain, with behaviour unchanged.

In this case branch the code asks `SqlKullaniciKurulumu.VeritabaniDurumunuGetir` for the database's state, using `yoneticiParola` and `veritabaniAdi`. It stores the result in `mevcutDurm`, checks whether it is "ONLINE", and if not builds `durumAciklamasi` with the state embedded. The name is a clipped form of "mevcut durum". It invites the question of whether it is a typo, and it does not say that the value is the database's state. I am renaming it to `veritabaniDurumu`, which matches the method it comes from and the "Veritabanı durumu" wording in the message.

The variable is local to this braced case block, so only its three uses need updating: the declaration, the comparison and the string concatenation. I will keep the block's scoping braces so the name cannot clash with other cases. The comparison value and the message text stay exactly the same, so the output is identical. This is a pure rename with nothing new to test. Existing checks of the non-ONLINE message, if there are any, should still pass unchanged.